The shadow-reveal animation in pShowShadow uses a local variable with a misspelled name, millisceonds, for its per-step sleep. It makes the routine harder to read and search. The name should be spelled correctly, and the animation's behaviour should stay exactly as it is.

In pShowShadow the per-step delay is held in a local spelled millisceonds, set to 10. It is used twice: once to work out interval from the 500 ms total time, and once as the argument to System.Threading.Thread.Sleep inside the while (bshow) loop. The misspelling does no harm at runtime. It does make the code awkward to grep and read next to the comments. Other files in the project are getting similar naming cleanups, such as clearer local names for a page index and for the text's top-left point, and this fits with them.

The fix is a plain rename to milliseconds at the declaration and at both uses. I leave the value, the easing formula and the loop logic alone. Because the variable is local, nothing outside the method refers to it. There is no behaviour to pin down with a new test. The animation should still step every 10 ms over 500 ms, and a build is enough to confirm no use was missed.